In ProjectileManager, the reusable list that collects the objects the collision tree finds near each projectile has the generic name `data`, which hides what it holds. Give it a name that says it is the set of nearby objects, so the collision and hurt logic reads clearly. Behaviour must stay exactly the same.

Right now ProjectileManager keeps one `List<IdObject>` field named `data`. For each live child, the update loop clears it and fills it through `LevelController.CollisionTree.GetObjects(Childs[x].Rect, ref data)`. It then checks whether any entry is a Player-type model not titled CP, L or D, and whether any entry is titled "BTY". The name `data` says nothing about this role, so the lambdas read poorly. I am renaming it to `nearbyObjects`. I am keeping the field as a reused instance and not turning it into a local, because it is probably reused on purpose to avoid allocating a list every frame for every projectile.

This is a pure rename, so I only touch the declaration and its uses in the loop: Clear, the ref argument, the Count check and the two Any calls. The field is private by default, so I expect no outside references, but I still need to check the rest of this class for any other use of `data`, such as in the BTY hurt branch. No new test is needed beyond confirming that it compiles and that projectile hits behave as before.